The UI click sound is passed as the bare number 14024 in the close handlers of the item popup and SMS popup, and in many other button handlers across the UI. Every button should refer to this sound by a named audio type, so the intent is clear and the sound can be changed in one place.

Right now ClosePopupHandler and CloseSMSPopupHandler each call MusicManager.GetInstance().PlayUIAudio(14024) and then close their panel. The same literal appears in handlers across the UI: clothes icons, titles, recharge, sign-in, gold box, activities and others. Nothing ties 14024 to "button click". If that sound ID ever changes, every call site has to be found by searching for a number.

I'm replacing the literal with (int)AudioTypeEnum.UIBotton. The member name is spelled that way, oddly, and I'll keep it as is. The cast is needed because PlayUIAudio takes an int, so the method's signature stays the same. I still need to check that UIBotton's value is exactly 14024. Otherwise every button's sound changes silently.

GoldBoxPanel plays the sound twice in a row. I'll leave that as it is here, since this is a naming-only change.

Behaviour should not change. The only check worth making is that each handler still plays the same clip ID before closing its panel.